The flags that drive the console object-inspect command have names that mislead. The one gating the child-names section suggests a child count, and the one gating the transform section suggests everything is printed. Rename them so each one says what it gates, making the command easier to maintain.

The command reads the object name and an optional second argument. With no second argument, only the basic section runs, meaning PrintTransform and the rect-transform printout. With "image", "cnames", "basic" or "all", the matching sections run, and any other word prints nothing. The flag isChildCountOnly actually gates PrintChildNames, so it lists names and no count. The flag isFullPrint gates only the basic transform printout, which is one of three sections, while "all" is the real full print. Both names mislead anyone reading the code or adding an option.

I'm renaming them to isChildNamesOnly and isBasicPrint, in line with the "cnames" and "basic" options they map to. The logic stays exactly as it is: the same assignments, the same "all" fan-out, and the same default when there are no args. Both are locals, so nothing outside the method needs to change. A test should confirm that "cnames" prints child names only, "basic" and no arguments print the transform only, "all" prints all three sections, and an unknown option prints nothing.